The player test level setup rewrites shipped prefabs before tests run. It puts a NavMeshAgent on each enemy prefab's root, and it gives the hunting trap prefab a MeshRenderer and a real BoxCollider in place of its placeholder. Because of this, the tests never show whether the real enemy and trap assets are correct. The level setup should stop patching these prefabs, so that enemy movement and trap placement are tested against the assets as they ship.

Right now `PlaceLevel` calls `EnemyDatabase.InitializeSettingsMap()` and walks `AllEnemyIDs`. For each enemy prefab whose `NavMeshAgent` is null, or sits on a different GameObject, it sets the `navMeshAgent` field to an agent on the prefab root, fetching or adding one. For the trap prefab from `HuntingSettings`, if it has no `MeshRenderer` in its children, it adds one. It then swaps the `boxCollider` field's placeholder collider for a new `BoxCollider` and destroys the placeholder. All of this only runs when something is missing, so it looks harmless. The catch is that it hides exactly the defects we care about, such as an agent on the wrong child or a trap that building placement cannot measure. It also edits shared prefab objects from inside a test.

I'll drop both blocks outright rather than turn them into assertions here, and trim the summary to what the method still places: the ground, the spawn point, the attack animation, the camera, the floating text and the notice pool. That relies on the prefabs or host-scene placeholders probably now carrying the agent, renderer and collider themselves, and I need to confirm that before trusting it. I also need to check who initializes the enemy settings map once this call is gone. Any helpers or usings that only these blocks used may become unused and should be cleaned up.

The world tests should pin the result down. A snare trap built from the bag should land at the expected spot in front of the player and leave the inventory, just like the campfire and the tent. The enemy tests should still find a working agent on each enemy's root.